After a TutorInkCanvas is unloaded and then loaded again, for example when its view is shown again, it stops responding to hit-test messages, so stroke hit testing quietly fails. Selecting strokes by id can also crash when no id list is given. Both should keep working.

The Unloaded handler calls Messenger.Default.Unregister(this), which drops every registration this canvas has, including the one for TutorInkCanvasHitTestMessage. That registration is probably made once during construction. If the same instance is re-parented or its view is re-shown, Loaded fires again but nothing registers the message again, so OnHitTestMessage is never called after the first unload. I'll hook Loaded in the constructor, next to Unloaded. In that handler I'll unregister TutorInkCanvasHitTestMessage for this instance first and then register OnHitTestMessage. Unregistering first matters because the first Loaded probably comes after the constructor registration, and I don't want a duplicate handler that runs twice per message. Unregistering only that message type keeps any other registrations untouched. Other message types cleared on unload probably have the same problem and still need a look.

Separately, the stroke-selection method loops over strokeIds and throws when a caller passes null. Treating null as an empty list just clears SelectedStroke, which is a sensible result. Tests should cover load, unload and load again followed by a hit-test message producing exactly one OnHitTestMessage call, plus a null id list leaving the selection empty without an exception.